The Unity scripts are cluttered with redundant casts, such as `(UnityEngine.Component)this`, `(UnityEngine.Object)` around fields, and `(object)` on log arguments. They make simple property access hard to read and maintain. The code should read naturally and behave exactly as it does now.

In ColorAutoChange, `Awake` casts `this` to `UnityEngine.Component` before calling `GetComponent("GUITexture")`, and it casts `targetTexture` to `object` before passing it to `Debug.Log`. `Update` also casts `targetTexture` to `Component` just to reach `guiTexture.color`. None of these casts is needed. The class is a `MonoBehaviour`, so it is already a `Component`. A `GUITexture` is a `Component` too, and `Debug.Log` takes an object. I keep the `(UnityEngine.GUITexture)` cast on the `GetComponent` result, because the string overload returns `Component` and the assignment needs the cast.

The same cleanup is needed in the sibling scripts. In DynamicAdjustGUITexture, DynamicAssignGUITexture, FollowShadow, Animated3DText, DialogMessageTo and AnimatedCameraMask there are `this.gameObject`/`transform`/`renderer` accesses, `(bool)` and null checks on `UnityEngine.Object` casts, and upcasts on `DialogBase` and `CustomButton`. Two cases need care. First, comparisons such as `guiTexturesOther[ID_ANDROID] != null` must still resolve to Unity's overloaded equality; they probably will, as long as the static element type derives from `UnityEngine.Object`. Second, dropping the `(UnityEngine.Texture)` cast in DynamicAssignGUITexture only compiles if the arrays are typed as `Texture`, which I should confirm. The main check is that everything compiles and keeps its behaviour: the color fade and the `Debug.Log` output should be unchanged.